The constructor of `ReceitaMissaoDatabaseAdapter` names its first parameter `produtoAdapter`, although it receives a `ReceitaReceitaMissaoDatabaseAdapter` and is stored in `receitaAdapter`. The misleading name confuses readers and IDE hints. The parameter should be named after what it actually is, with no change in behavior.

The constructor takes a `ReceitaReceitaMissaoDatabaseAdapter` under the name `produtoAdapter` and assigns it to the field `receitaAdapter`. The second parameter, `missaoAdapter`, already matches its field. The "produto" name is unclear in a class that deals with receitas and missões, and it is a trap for anyone reading the dependencies or using named arguments. I rename the parameter to `receitaAdapter` so it matches its type and its field. The assignment keeps `this.` so the field is still set and not assigned to itself.

Wiring is unaffected: dependency injection resolves constructor parameters by type, and both types stay the same. The only thing that could break is a caller passing the argument by name, `produtoAdapter:`. I still need to search the project for that. No test is needed beyond the existing build and any construction tests still passing.